The test harness's lobby helper, which plays a new player into the lobby, waits for the hero's own player controller to exist. When the lobby has no prefab for the hero's class, that object never appears and every test that uses the helper fails. Reaching the lobby should count as success once the lobby has asked for its info, whether or not the hero's object can be built.

Today Player.ToLobby walks the server list, creates a warrior, selects it, and then Expects three things: the scene is Lobby, WorldMapLobby.instance exists, and GetLocalPlayerController() is non-null. That last condition ties "in the lobby" to the hero's object being spawned. The object only comes when the lobby has the class's prefab, so where it is missing the Expect fails and breaks every test that only needs to be in the lobby. The real sign that the lobby is ready is that its info request has gone out and finished, which is probably what WorldMap_PacketManager.instance.packetProcessLock being false means.

So I make the Expect require Lobby, the instance, and !packetProcessLock. Then I use a bounded Until of 3000 ms for the local controller. I do not drop the wait, because when the prefab does exist, later commands probably still rely on the controller. My understanding is that Until gives up silently where Expect fails, but that needs a check. I also update the summary to say what ToLobby now waits for. Tests should pin down both cases: reaching the lobby with the class prefab and without it.